In the shop, with the skin tab selected, Buy can show while the current skin is owned and only the current antler is not. The price label and Buy_Yes then still use the owned skin. Buy_Yes also takes coins the player lacks, driving the total negative. Buy should take the unowned item at the price shown, and only when the coins cover it.

Today Update sets Text_Price from skinIAP alone, and Buy_Yes branches the same way. With the skin tab open, the label shows the skin's price and Buy_Yes charges for the skin and sets its flag, whether or not the skin is owned. The Buy button also shows when only the other tab's item is unowned. In that case the player pays for something they already have, and the antler stays locked. Neither branch compares _totalScore with the price, so a short balance still buys.

I'll keep the Buy button's visibility and make the purchase follow it. The skin is taken only when the antler is owned, or when the skin tab is selected and the skin is unowned. Otherwise the antler is taken. The price label uses the same rule. It reads the flags from PlayerPrefs itself, because isAntlerPurchased and _isSkinPurchased may still hold last frame's items after Next or a tab switch. Each branch also requires _totalScore to be at least the price, or nothing is bought. The SkinOrAntler summary needs rewording. The test should start with 1000 coins, select the skin tab with an unowned antler, and expect the 800 antler price. Buying that leaves 200 and sets AntlerBranched. Then a skin that costs more than 200 must leave the coins and SkinWhite unchanged, with Buy still visible.